Two menu-tree endpoints in the wallet API controllers deserialize the request payload into a `GetMenuTreeByUserIdModel` and store it in a variable named just `m`. That single letter then runs through the parameter validation, the menu-type assignment, the `UserUtility.UpdateMenu` call and the `UserHelper.GetMenusList` call. Anyone reading these handlers has to trace back to see what `m` holds. The local should have a name that says it carries the menu request parameters. Behaviour, responses and error messages must stay exactly as they are.

Both handlers do the same thing. Each calls `request.Data.DeserializeObject<GetMenuTreeByUserIdModel>()` and checks for null or zero `userId`/`companyId`. The first handler also takes the WalletKey and Authorization headers into that check. On failure the handler sets "参数错误" and returns. Otherwise it forces `menuType` to "6", calls `UserUtility.UpdateMenu(token, companyId)` and wraps `UserHelper.GetMenusList(userId, companyId, menuType)` in `GetResponse`. The problem is only readability. The name `m` says nothing, and in the first handler it sits inside a compound condition next to header lookups, which makes that condition hard to read.

I am renaming the local to `menuParam` in both methods. It names the role of the object, request parameters for a menu query, without repeating the long model type name. I considered `model`, but that is too generic. Calling it `request` would clash with the existing `request` parameter. The rename is purely local. Every use of `m` inside each method has to change, including the `m.menuType` assignment and all three arguments passed to `GetMenusList`. If I miss one, the build breaks; nothing fails quietly. The boolean logic of the first handler's condition must come through unchanged, operators and grouping included. That condition mixes `&&`, `||` and a negated `IsNullOrEmpty`, so I will compare it character for character apart from the identifier. A method in another file that reads bank icons out of a Redis hash has a similarly vague local, `list`, and I will rename that one the same way to `iconHash`.

No new tests are needed because nothing changes at runtime. Existing tests for these endpoints should still pass. They should confirm that a missing `userId` or `companyId` still returns "参数错误". A valid request should still return the menu list with menu type "6".